Saving and reopening a worksheet does not round-trip evaluable regions cleanly. Their math content can be written more than once or read in the wrong place, so a saved region may come back with broken or missing terms. Regions saved without an explicit text or background colour also reopen with generic colours instead of the defaults their own type sets. The region base should handle only the shared attributes, so that each region's content is saved exactly once and reloaded intact, and an absent colour leaves the region's own default in place.

Right now the base ToXml writes the shared attributes (position, size, border, colours, font, password for areas) and then, for a RegionEvaluable, writes the "evaluate" flag and calls evaluable.WriteMath itself. FromXml mirrors this. After reading attributes it walks every child element, collects the <input>, <result> and <contract> lists of <e> terms through ReadTerms, rebuilds postfix order by appending the result, an "@" joining result and units, and a final "=", and assigns evaluable.Terms. It also leaves the reader on the end element.

The trouble is that the base class has taken over content that belongs to the evaluable region. The summary on the base says it writes the region's content as well as its attributes. If the evaluable type, or whatever serialises it, also emits its math, the output gets the terms twice. On read, the base consumes the children and moves the reader to the end element, so any reading the evaluable side does after the base runs finds nothing or is out of step. I still need to confirm exactly where WriteMath and term reading happen for evaluable regions, but keeping two copies of this logic is fragile even at best. The colour handling has a separate flaw. FromXml always assigns textColor and backColor, using TalviMexColors.RegularText and Color.Transparent when the attribute is missing. That wipes out any default a subclass set before FromXml ran.

I could guard the duplicate with a flag, or have the subclass skip its own work when the base has already done it. That adds hidden coupling around reader position, though, and keeps the term-rebuilding rules in a class that has no business knowing them. The cleaner contract is that the base handles attributes only, both ways. ToXml writes the "evaluate" attribute when evaluable is false and nothing else for evaluable regions. FromXml sets evaluable from the "evaluate" attribute and stops, leaving the reader on the region's element. ReadTerms and the postfix reconstruction go away from the base. For colours, I only assign when the attribute is present, and then parse with a dummy default of 0, which is never used because the attribute exists.

The reader contract changes, and that is the main risk. Before, the base left the reader on the end element, or on the element itself when it was empty. Now it always stays on the start element. Every caller of FromXml, and every override that calls base first, needs a look so that something still consumes or skips the child content. Otherwise the outer loop could read <input> or <e> elements as if they were regions. Empty elements behave the same as before, since the reader is already where it should be. With ReadTerms and the part dictionary gone, the Dictionary, List, OptimizationType and XmlNodeType usages in this file may no longer be needed. Any usings that become unused can be tidied up.

The "evaluate" attribute keeps its meaning: it is written only when it is false, and the "evaluate" local read earlier in FromXml still feeds evaluable. Non-evaluable regions are unaffected apart from the colour change. An attribute of "0" for colour is still honoured, because the check is for presence and not for value.

A test should save an evaluable region that has input, result and units, reload it, and assert that the terms come back identical with no duplicated <e> elements in the XML. The same test should check that the optimisation and the evaluate=false flag survive. A second test should load a region element with no color or background attributes and assert that the subclass defaults remain. A third should confirm that a document with several regions still parses region by region after an evaluable one, which pins down the new reader-position contract.